In the multi-stream viewer document, selecting items and drawing the selection adorner can fail when some selected items have no realised container, which happens with virtualised items scrolled out of view. The adorner should draw rectangles only for visible containers instead of failing.

Right now the code maps each entry in SelectedItems through ItemContainerGenerator.ContainerFromItem, orders the results by IndexFromContainer and builds a rectangle for each container. With virtualisation, ContainerFromItem returns null for items that are not realised. The existing comment already warns that such a null fails at TransformToAncestor, yet nothing filters it out. So a selection that reaches off-screen items breaks the whole rectangle pass.

I'll drop null containers right after the projection, before the OrderBy, so neither IndexFromContainer nor the loop ever gets one. Filtering there keeps the loop body simple, where a null check inside it would need repeating at every use. I'll update the comment to say these items are skipped. A test should select several items in a virtualised list, scroll some out of view, and check that rectangles come out only for the realised ones and that an empty visible selection produces no rectangles.